The consumer delete-profile page no longer builds. It looks up the selected profile in the list-item table through a key-based finder, but that table has no key, so the finder is not generated. The page should still show the consumer name and username of the chosen profile.

Right now the page fetches the list-item data set for the current creator through GetConsumerDeleteProfileListItemByCreatedByConsumerID. It then calls FindByConsumerDeleteProfileID on ConsumerDeleteProfileListItem. The comment says this table is used because it carries ConsumerName and ConsumerUsername along with the counts, so I want to keep reading from it rather than switch to the keyed profile table. The list-item table has no primary key, so the typed data set never generates that finder. I will do a plain scan instead: cast the rows to ConsumerDeleteProfileListItemRow and take the first row whose ConsumerDeleteProfileID is not null and equals the requested id.

The column can be null in a table with no key, so I check IsConsumerDeleteProfileIDNull first. Without that check, reading the typed property on a null cell would throw.

Like the old finder, FirstOrDefault returns null when nothing matches. In that case the lblConsumer line will fail, exactly as before, so that behaviour is unchanged. I write the Enumerable calls with full names instead of adding a using line for System.Linq.

A test should check that, given a data set with several profiles, one of them having a null id, the page shows the name and username of the profile whose id matches.